The order-tracking test checks only one lookup by bill: that the order number comes back for bill OR6BILL. Other order-track lookups are never exercised, so a broken query there would go unnoticed. These are lookup by bill detail, lookup by order-track master id, and the condition-based current-sum query. I want those covered against the same fixture data so regressions surface in the test run.

Right now, after the fixture order OR6 is partly fulfilled, the test asserts the bill number and balances. It checks that getSOrdTrackNo returns the track id and that getByBillMastID("OR6BILL") yields OrderNo "SO/11/24". Then it confirms the pending list is empty. getOrdTrackNoByBillDetId, getByOrderTrackMastID and getByCondi all go untested, and they build their own SQL. I'm doing similar widening in the goods-track and quotation tests.

Rather than write separate asserts, I'll fold these into one array comparison alongside the existing OrderNo check, matching the style already used above. Based on this fixture, I expect one row for bill detail OR6BILLD and two rows for the track id. The getByCondi filter on OrdTrackCurSum.OrderMastId = 'OR6' should report BalQty 14m, matching the balance asserted just before. The counts are plain ints and the balance is a decimal. The expected array must use 1, 2 and 14m so that AreEqual compares like types. I'll place these checks before the UPDATE that sets FulfillQty to 24, because that update changes the balances afterward.